The C# bindings for the Quanotro core treat the root folder and several "no answer" results as plain required strings. The window means "no folder" (the unfiled list, the sidebar's root) by passing null. Today it cannot do that for adding a folder file, detaching a subnote, moving documents, folders or folder files, or importing into the root. On the return side, the backup destination check, the co-edit fold query and opening a co-edit session can all legitimately answer "nothing", but the C# signatures hide that. Make the bindings carry null both ways, matching the native core.

Right now AddFolderFile takes a non-nullable folderId and lowers it with FfiConverterString, so C# can only send a concrete folder id. The same pattern holds for DetachSubnote, MoveDocument, MoveFolder, MoveFolderFile, ImportHtmlUrl and ImportPath. The returns have the same problem. BackupCheckDestination and CoeditNeedsFold lift through FfiConverterString, and CoeditOpen lifts through FfiConverterTypeCoEditOpenFfi. Each one claims a value always comes back. The core's contract is different: the root folder is "none", the destination check returns an error key or nothing when the folder is usable, the fold check returns nothing when there is nothing to fold, and co-edit open can decline.

The cause is a wire-format mismatch. A non-optional string and an optional string are encoded differently across the boundary. If the native side expects an optional, lowering a plain string sends a buffer it won't read correctly, and a plain string lift of an optional-shaped result fails just the same. Making C# accept null is not enough. The converter on each of these parameters and returns has to match the native shape. The fix is to use FfiConverterOptionalString where a folder or parent id can be the root, FfiConverterOptionalString where a string may be absent, and FfiConverterOptionalTypeCoEditOpenFfi for the co-edit open record. The C# types change to string? and CoEditOpenFfi? so callers see the nullability.

An empty string looks like a way to mean root and keep the signatures, since the ids are strings already. I'm rejecting that. It would need a convention the core doesn't share, and it would leave the lowered encoding wrong. It also wouldn't help the returns, where "nothing" really is a distinct answer from any error key. Making the types honest keeps the C# side aligned with the core, and the compiler pushes every caller to deal with the null case.

The edits touch several generated binding files, not only this one. The DetachSubnote and import paths live in one file, and the Move* methods in another. The doc comments on each method should say that null means the root, or that a null result means "fine" or "declined". The argument order stays docId-then-folderId and fileId-then-folderId. The FfiConverterOptionalTypeCoEditOpenFfi converter may not exist yet, so that needs checking. Callers of CoeditOpen, CoeditNeedsFold and BackupCheckDestination in the window code probably compare against an empty string or assume a value today. They need a look so they handle null, and nullable warnings should help find them.

For tests, I want one that walks the root case end to end. Create a nested folder, a document and a subnote. Then detach the subnote to null, move the document and the inner folder to null, and check that folderId or parentId comes back null. Add one folder file straight to the root and move another there. Then check that ListFolderFiles(null) holds both and the original folder is empty. A second test should pin BackupCheckDestination. It should return null for a fresh directory outside the vault and non-null for a path inside the vault. That checks both sides of the optional lift.

The edge cases are mostly around the returns. A null from CoeditOpen has to stay distinct from an exception, and errors still come through RustCallWithError with FfiConverterTypeQuanotroError. Non-null folder ids must keep working unchanged, and the AddFolderFile call into a real folder in the test covers that.